When a tab in the alliance research list legitimately has zero rows, the list still falls back to the default "resource" row count, as if no tab had been picked. The list should show an empty tab as empty, and use the fallback only when no tab has been chosen.

Right now `count` starts at 0, and in CreateList the check `count == 0` stands for "no tab picked yet", which triggers `count = CurrentTroopNumOfRowss()`. The trouble is that 0 is also a valid row count. A tab with nothing in it sets `count` to 0, and the next CreateList cannot tell that apart from the initial state, so it replaces the empty count with the fallback. I want a value that no real row count can take. Initializing to -1 and testing `count < 0` separates "unset" from "empty". I could add a separate boolean for whether a tab was picked, but a negative sentinel keeps the single field and only needs the doc comment adjusted.

Anything else that compares `count` to zero, or resets it to 0 to mean "no tab" (probably a tab switch or close handler), still needs a look so it uses a negative value instead. A test should check two cases. On first open with no tab picked, the list uses the CurrentTroopNumOfRowss count. When a tab with zero rows is picked, the list stays at zero rows.